The refund window for a served dish does nothing beyond firing its event. Pressing refund leaves the player's cash untouched and the window stays open. A refund should pay back the dish's profit and close the window, so career refunds have a real effect.

Right now the window's Refund method only invokes OnRefund. The window has no idea which dish it belongs to, so it cannot know how much to take back. Since ServeRecipe is going to open this window whenever a score says a refund is needed, I'll give the window a Show method that takes the RecipeScoreData, stores it and opens the window. Refund can then debit that score's profit through PlayerStats.ChangeCash with the credit cash type, fire the event and close. Passing the score in keeps the window self-contained and avoids having it query RecipesManager for the last served dish. That matters because the history may already hold later dishes.

One edge case: Refund on a window that was opened without Show would hit a null score. Only ServeRecipe should open it, and that probably still needs a check. A test should serve a refundable career dish, press refund, and check that cash drops by exactly the profit and the window closes.